Saving an existing record through the form resets its workflow state and creation audit info. StartFlowFlag and IsFlowEnd go back to false, and the creator and creation time are overwritten. Edits should keep those values. The delete action should also accept POST requests only.

The save action copies the form fields onto the entity and, partway through, always sets StartFlowFlag and IsFlowEnd to false, Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId. That is right for a new record. When KeyValue is present, though, the same code runs on an existing record. Editing then silently resets a flow that has started or ended and rewrites who created the record and when. I'll wrap those four assignments in a check that KeyValue is empty, so they only apply on create. The ordinary form fields and IDN are still assigned on every save. Whether the update path also sets modify-time fields elsewhere still needs a look.

Delete currently answers any HTTP verb, so a GET request can remove records. Adding [HttpPost] limits it to POST. Callers of Delete probably need checking to confirm they already post.

Tests should cover three cases. Editing a record whose flow has started keeps StartFlowFlag, IsFlowEnd, creator and create time unchanged. Creating a record still initialises them. A GET to Delete is rejected.